The player code no longer lines up with the APIs around it. Gender is passed to the language controller using names the enum no longer has. The time a button was held is looked up under a lowercase "pay" action, which does not match the "Pay" action name. The crown pickup calls MoveToHead with its old argument list. The player script should build again and behave correctly.

Right now `SetModel`-style code picks `Language.Gender.Him` or `Her` from whether the model is `CharacterModel.King`. The Gender enum probably uses `Male` and `Female` now, so I'll map King to Male and everything else to Female, as before. `DataCarrier` also has to stop referring to `Boy1` and `Boy2` and pick between `King` and `Queen`, or that check would never match. When controls are disabled and the pay key is down, I forward `_rewired.GetButtonTimePressed("pay")` to `PlayerTriedAction`. Rewired action names are probably case-sensitive, so this most likely never matches the `Pay` action and always reports no hold time. I'll use "Pay", and I still need to check that `GetInputPayKey` uses the same spelling.

`crown.MoveToHead` now takes a third boolean. The player's pickup passes true and the Troll's game-over passes false. I'll check what the flag controls before settling on those values. Alongside this, `Scanner.ScanAll` returns a List, so the Troll converts its result with `ToArray`. `Day` moves to the new `ClosestSpawner` parameters. Tests should cover the gender chosen for each model and the pay hold time while controls are locked.